The test that re-runs the wizard on an existing analysis checks only that the destination raster, window size and edge bias come back. The cover and connectivity raster paths are not checked, so losing them on reload would go unnoticed. The test should cover them too.

The test runs the wizard against an analysis that already exists. On the first page it reads the destination raster text box, the two numeric up-downs for window size and edge bias, and then the reclass grid's fourth column on the next page. It compares all of that against what the earlier run saved. The cover and connectivity raster boxes on that first page, txtCovRaster and txtConnRaster, are never read. A regression where those paths fail to repopulate would still pass. The test setup probably already has `cover` and `conn` values to hand, so the expected array can name them directly.

Rather than write a separate assertion, I'll read both text boxes into the same shown array, right after txtDestRaster. I'll put cover and conn at the same positions in the expected array, so the test still ends in a single Assert.Equal. The order has to match on both sides. The reclass booleans still follow the numeric values, and the check that LastAnalysis is unchanged stays as it is.